In the raid-going-wrong handler, a local boolean that tracks whether drop pods crash is named in PascalCase, like a type or property, so it reads as something other than a local. The zero-outcome log line also wraps a single literal in a string concatenation for no reason. Tidy both so the method follows normal C# conventions and is easier to read, with no change in behaviour.

The method declares a local named DropPodCrash, sets it to true inside the crash branch after setting parms.podOpenDelay to CrashPodOpenDelay and before injuring the pod occupants, and then passes it to ArriveTheFreshMeat. Because it is PascalCase, it looks like a field, property or type rather than a local. I'm renaming it to camelCase, dropPodCrash, at its declaration, at the assignment in the crash branch, and where it is passed to ArriveTheFreshMeat. Since it is a method local, nothing outside the method can refer to it. Separately, when GetAvailableGoWrongs returns an empty list, the Log.Message call runs a single string literal through string.Concat, which adds nothing. I'll pass the literal directly and keep the message text the same.

The message text and the early return of false stay exactly as they are. The order of the crash handling, the HammeredOrBlackout call and the arrival step also stays as it is. Nothing else should need to change. There is no new behaviour to pin down with a test. At most, a build plus a quick check that a raid with no options still logs the same message and aborts would confirm the change is purely cosmetic.